The game host always loads scene 0 at start. Because of that, the ads example scenes can only be reached by switching scenes after startup, and a test cannot see what one of them prints while it initializes. I want to choose the starting scene from the command line with --scene NAME and from test sessions, and keep scene 0 as the default.

Right now GameHost.Start registers prefabs and scenes, calls SceneManager.LoadScene(0) and ticks once, all inside Capture, so whatever gets printed at startup ends up in StartOutput. The ads test gets around this by calling SceneManager.LoadScene("ZalnotroExampleScene01") after the session is already running. The example's "Initialize YOUR_MEDIA_ID" line then shows up in the first Run output and not as startup output. I'll give Start an optional scene name. When it is null I keep LoadScene(0), and otherwise I use LoadScene(name) on the same path, so the load is captured like any other startup. A plain string default keeps every existing caller working unchanged.

The parameter has to be threaded through GameSession's constructor and its Start, which ends up calling GameHost.Start(DataFolder, null, scene). Program needs a --scene option parsed next to --data and --server. The test should start directly in ZalnotroExampleScene01 and find the initialize line in game.Output. It should also check that switching scenes fires OnCrossPromotionInitializationSucceededCallback exactly once, which in turn requires ZalnotroExample.OnDisable to detach the cross-promotion handlers as well.